The XML doc comment that explains the 60-byte file header layout sits in the wrong place. It is stacked above a method's own summary and not attached to the BodyOffset property it describes. IntelliSense and generated docs therefore show the wrong text, and anyone changing the header format cannot find the explanation next to the property.

Right now two summary blocks sit one after the other above the method that takes the lock and opens the file. The first describes the header: three Int32 values and six doubles, 3×4 + 6×8 = 60 bytes, followed by unpadded pixel rows. That is documentation for BodyOffset, which has no comment of its own a little further down. A member with two summary elements is malformed XML doc. The compiler probably warns about it, and tools either merge the two or pick one, so the lock method can end up described as a header layout.

The fix is to move that block unchanged so it sits directly above BodyOffset and leave the method with only its own summary. I am not rewording it, because the 60-byte arithmetic and the warning to keep it in step with Initialize and LoadHeader are still accurate. Nothing at runtime changes. The only check is that the doc build no longer reports a duplicate summary and that BodyOffset's tooltip shows the header description.